In the dash-and-bite animation, changing the prey's size also changes things that have nothing to do with the prey. It alters how fast the jaws close at the end of the dash, how long the snap spark lasts and how big the spark is. Tuning the prey's look should affect only the prey. Jaw timing and the spark should stay as they are, whatever size the prey is given.

The jaw curve opens over the first 30% of travel and holds until 0.8. It then computes Open * (1 − travel) / PreySize, but the comment above it says the divisor is the 0.2 width of the closing window. The snap effect uses Phase(t, caught, PreySize), and the spark is placed at scale PreySize. So PreySize is being used as a general-purpose 0.2, probably because it currently holds that value. The result looks right today but is fragile. If PreySize becomes anything other than 0.2, the jaws jump at travel 0.8, since (1 − 0.8)/PreySize is no longer 1. They still close to 0 by travel 1, but the spark's duration and size drift with the prey.

I'll write 0.2f directly in those three places. For the jaw curve, the comment already explains that 0.2 is the closing window. I could add named constants for the closing window, the snap duration and the spark scale, but these are local tuning values. A named constant shared between them would recreate the same accidental coupling. The real uses of PreySize stay: the prey's own placement and its spring regrow. A test should check two things. At the current PreySize, the jaw opening and spark behave as before, and the opening equals Open at travel 0.8 and 0 at travel 1. A different PreySize should leave the jaws and spark unchanged.